The ad-playing code in UnityAdManager declares a placement-content variable as null and assigns it on the very next line, in two places. This is redundant noise that makes the code harder to read. It should be tidied, with no change in behaviour, as part of a wider cleanup of redundant expressions across the scripts.

In both routines of UnityAdManager that show an ad, I declare `ShowAdPlacementContent ad = null;` and then immediately overwrite it with `Monetization.GetPlacementContent(placementId) as ShowAdPlacementContent`. The null initialiser does nothing, because no path reads `ad` before that assignment. The `as` cast already yields null when the content is not a `ShowAdPlacementContent`. So I can fold the declaration and the assignment into one statement, and the `ad != null` check that follows still guards the same cases. The wait loops before these lines, and the `waitingForAd = false` reset in the first routine, stay as they are.

This matches the rest of the cleanup. Elsewhere I am dropping redundant `.gameObject` and `GetComponent<UIManager>()` calls, an extra float cast, and a needless Vector3 copy. There is no behavioural edge case to test. If anything, a check should confirm that an ad still shows when the placement is a show-ad type, and that nothing happens when it is not.